The platform indicator for Linux/Unix/Windows connections is called DB2, even though z/OS is DB2 too and sits beside it as DB2ZOS. Code that branches on it reads as if it applied to every DB2 connection, which makes LUW-only logic easy to misread or misuse. The LUW platform should be named as LUW everywhere it is checked. Behaviour must not change.

Today the platform-from-type switch maps the connection type string "DB2" to DBInd.DB2 and "DB2ZOS" to DBInd.DB2ZOS. The identifier builder then tests dbType == DBInd.DB2 in three places. For RowType it adds the module name from Extra[0]. For Routine it builds schema, then module from a non-empty Extra[1], then routine. For TableSpace it returns NodeId.Create(dbObject, cnsType) with no schema. The comments already say these paths are LUW-only, so the enum name says less than the code means. The indicator is probably being renamed to LUW in its shared definition, so every reference here has to follow or the build breaks.

I keep the incoming type string "DB2" as it is. It probably comes from the connection layer, and only the enum member it maps to changes. I considered adding LUW as an alias next to DB2, but two names for one value invites both to be used, so I replace the references instead. The default branch and the DB2ZOS branches stay untouched. Other files that compare against DBInd.DB2 still need a project-wide search.

A test should check that "DB2" maps to LUW and "DB2ZOS" maps to DB2ZOS. It should also check that module-qualified RowType and Routine identifiers and the schema-less tablespace identifier are still produced for LUW and not for z/OS.